The car info window tests check the ranking list, paging and the last-page alert. Nothing checks the event countdown label, TimeLal. It should show the remaining event time, currently "活动剩余时间: 00:00:05", and should tick down as time passes. Today a frozen or wrongly formatted countdown would go unnoticed.

In this test the window opens and the second page is requested ("10400322 page=2"). The list then fills in with entries such as "Iron Wolves" and "Silver Oaks". Right after that is the natural point to read Window + "TimeLal". Under this fixture's setup it should read "活动剩余时间: 00:00:05". I then advance the host clock with Host.Run(1.1f) and expect "00:00:04". Running slightly more than one second gives a margin over the tick boundary without risking a second decrement. Reading the label both before and after the run pins down the initial formatting and the per-second update.

The placement depends on Game.Sync being dependable. Sync now sends a marker request and waits for its reply to arrive and for the server to have received "19999999". So the assertions made before Host.Run also see every earlier message handled in order. The initial value of 5 seconds probably comes from the test's server data, and I still need to confirm that. Otherwise the countdown may already have drifted by the time of the first check.